Every time this component paints its caption area, it allocates a gradient brush and a caption font and never releases them. A repaint-heavy UI leaks GDI handles until they run out. Release these drawing resources after each paint pass so long sessions stay stable.

In the paint handler I create a LinearGradientBrush over boundedRect, going DarkBlue to White at -90 degrees, and use it to fill e.Bounds. Later I draw this.caption in white with a local Font named caption. Neither object is disposed. Both hold unmanaged GDI handles, so every repaint leaves two handles waiting for the finalizer. Paint runs often, so the process's GDI handle count climbs.

I'll dispose the brush right after FillRectangle, since nothing later in the method uses it. I'll dispose the caption font right after DrawString and before ResetTransform, which is its last use. I'm calling Dispose explicitly and not switching to using blocks, to keep the method's shape as it is. The catch is that an exception in between would still leak. Paint code rarely throws there, and a using or try/finally would be the stricter choice if I want it. Brushes.White is a shared stock brush and must not be disposed. A test should repaint many times and check that the GDI object count stays flat.